Across the gameplay scripts, every spawn of a prefab wraps the call to Instantiate in a redundant cast, either an "as" cast or a parenthesized cast. This adds noise and hides the type the call already returns. The spawn code should read cleanly with these casts gone, and behaviour must stay exactly as it is.

In the meteor spawner, Instantiate takes an element of Meteors plus the controller's transform as parent, then the result goes through "as Meteor_CS". Meteors is probably declared as a Meteor_CS array. If so, the generic Instantiate overload already returns Meteor_CS and the cast does nothing. It also does harm: an "as" cast yields null on a mismatch, which would surface later as a confusing null reference on newMeteor.transform rather than as a compile error. The same pattern repeats with GameObject and component prefabs elsewhere, in the bullets, explosions, powerups and boss attacks.

I drop the casts rather than switching to explicit generic type arguments, because inference already picks the typed overload. This only holds where the declared field type matches the variable type. If Meteors were an Object or GameObject array, dropping the cast would fail to compile, so I need to check each field's declaration. Runtime behaviour should not change, so a clean compile is the main check. After that, a quick play to confirm meteors still spawn above the player would cover it.